Scene files that declare a light as "directional" do not load as sun lights: the loader leaves such a light at its default type, so scenes with directional lighting render wrongly. A light whose type is named "Directional" should load as a sun (directional) light.

The loader matches the light's type string against fixed names with plain Equals checks: "Point", "Sun", "Spot", "Hemi", "Area". Any other name leaves LightSourceType at its default. The scene format names this kind of light "Directional", not "Sun", so a directional light never matches. It silently keeps the default, and nothing reports the problem. I'll change the accepted name for that branch to "Directional" and still map it to Geometry.Light.LightSource.Sun. I won't rename the enum member, because other code probably refers to it. The comparison stays exact and case-sensitive, like the other branches, so this doesn't widen what the loader accepts.

To test it, I'll take an existing scene fixture that has a point light and rewrite its element name to "directional". Then I'll load it through SceneLoader.loadScene and assert that the single light in that model has LightSourceType Sun. That fixes the mapping in place so it can't drift back.